The main window no longer builds after the constants were reorganised. Message tokens stay in the shared common library. The desktop-only values now live in a separate desktop-level home. These are the project file extensions, the font-colour resource key, the menu-item style key and the RDK data-log prefix. The window still points at the old locations, and the bare name it uses for constants is now ambiguous.

The window should build again and behave exactly as before:
- the same open/save dialog filters
- the same copied theme font brush
- the same menu-item styling
- RDK data logs still shown disabled in the data-log menu

Today MainWindow uses a single unqualified name, Constants, for two different kinds of values. The first kind is the messenger tokens: OpenProject, OpenProjectFileName, SaveProjectAs and SaveProjectAsFileName. These are registered and sent through WeakReferenceMessenger. The second kind is desktop-specific values. These are FileExtensions.Lwp and LwpSearch for the dialog filters, ControlColors.FontColor for the theme brush, and RdkDataLogPrefix for disabling RDK entries. The menu-item style key is read separately from Ixnemex.Best.Resources.Styles.MenuItem.

The constants have been split. The tokens belong to Ixnemex.Best.Common.Constants, which is shared. The desktop values belong to a desktop-level type, DesktopConstants, which App is also switching to for StringNone and BTLFileExtension. Inside this namespace the bare name Constants probably now resolves ambiguously, or to the wrong type. So I pin it with a using alias to Ixnemex.Best.Common.Constants. That keeps every MessageTokens reference exactly as written, and all messenger wiring continues to use the same token values. The view model is moving its dialog token to Common.Constants.MessageTokens.MessageDialog in the same spirit.

I could fully qualify every token reference instead. An alias is smaller and keeps the registration blocks readable. I could also leave file extensions and colours under the common type. But those are WPF-desktop concerns, and the point of the split is to keep them out of the shared library. So the desktop values get qualified with DesktopConstants everywhere in this file. That covers:
- the Lwp and LwpSearch checks in both the open and save dialog filters
- the FontColor key on both sides of the Resources assignment in the theme handler
- the RdkDataLogPrefix test in ToolBarOpenContextMenuDataLog

The style key moves too. FindResource now looks up DesktopConstants.Styles.MenuItem, so the window no longer reaches into the resources assembly for a key name. I still need to check that the desktop Styles.MenuItem string matches the x:Key of the style in the resource dictionary. If it does not, FindResource throws at menu-open time rather than at build time.

Behaviour has to stay identical, so the logic itself does not change:
- The filter still appends LwpSearch only when the localized TextProjectFileFilterString does not already contain Lwp.
- The theme handler still copies the found brush into local Resources under the same key, which overrides the looked-up value.
- Menu items whose id starts with the RDK prefix stay IsEnabled = false.
- The last context-menu item is still kept while the others are rebuilt and inserted at index 0.

The risky spots are the string values themselves. If a desktop constant's text differs from the old one, it fails silently: a dialog filter without the project pattern, or RDK logs becoming selectable.

A test should pin down several things:
- Both dialogs' Filter strings equal what they were before, both when the localized filter already contains the extension and when it does not.
- RDK-prefixed ids produce disabled, checkable items, while other ids are enabled and checked only when they match SelectedDataLogId.
- Opening the data-log context menu resolves the menu-item style without throwing.
- The messenger tokens used by the window match those the view model sends, so open and save-as still round-trip their file names.